When the second-to-last tribe in a game falls, the survivor count still includes that falling tribe. As a result the last remaining tribe is never declared the winner of the galaxy at that moment. The falling tribe should not be counted, so the game ends with a winner as soon as only one tribe is left.

When a tribe is eliminated, the loop that counts survivors walks over TR. It counts every tribe whose bGameOver is false and which is not an Antaran tribe, and it remembers the last one as lastSurvivor. The existing comment already admits the catch: the falling tribe's bGameOver is set only later in this same branch. So at this point the dying tribe still counts as alive, and with two tribes left the count comes out as two instead of one. The last-tribe-standing outcome is then missed.

I could move the assignment of bGameOver above the loop. But the code between here and there may still rely on the old value, and that needs a look. The smaller fix is to skip the rival whose index equals tribeNr in the loop condition, and to reword the comment to match. Antarans stay excluded as before. A test should reduce a game to one human and one computer tribe, let one of them fall, and check that the other is declared the winner.